The MediaConverter wrapper exposes start and error events from the underlying encoder, but its consumers should only have to deal with progress and stop. The start and error notifications add surface area that callers have to wire up and that the wrapper has to keep in sync with the COM event interface. The wrapper should expose just progress and completion, with the result code carried by the stop event, so its public API stays small and easy to use.

Right now the MediaConverter constructor creates a CMediaConverter2Class and subscribes to four COM events: OnStart, OnProgress, OnStop and OnError. Each has a private handler that re-raises a matching public .NET event. encoder_OnStart raises OnMediaConverterStart with an empty MediaConverterStartEventArgs. encoder_OnError raises OnMediaConverterError with the error code and text. I want to drop the start and error paths completely: the two public events, the two subscriptions in the constructor, and the two private handlers. Progress and stop stay exactly as they are, and stop still passes lResultCode through MediaConverterStopEventArgs. A caller can still tell success from failure by the result code on stop. What it loses is the separate error text from OnError.

Removing public events is a breaking change, so I need to search the rest of the project for anything that subscribes to OnMediaConverterStart or OnMediaConverterError. Those call sites have to go, or move to the stop event. The delegate types and the event args classes for start and error probably live in other files. Once nothing references them they can probably be deleted too, but I have to check that first. I am unsubscribing from the COM events rather than leaving empty handlers, so the wrapper no longer needs to track those COM delegate signatures. A test should check that progress and stop still fire with the expected arguments, and that the project builds with no remaining references to the removed members.